When the same session raises two errors, the error form shows the wrong log entry the second time. The second form displays the first error's details instead of the second's. This happens because the NLog-based logger writes critical entries with the same `<Fatal>` level text as fatal ones. The form has nothing to tell them apart by when it looks for the latest error. Critical entries need a distinct mark in the log text. That mark must read back as critical when a log is parsed and replayed, so every error report shows its own entry.

Today `NLogLoggerService` writes each entry through a layout whose level field is `${level}`. `LogCritical` calls `Write` with `LogLevel.Fatal`, so a critical entry and a fatal entry both come out as `<Fatal>`. NLog has no level above Fatal. The level alone therefore can't carry "critical", and whatever the error form uses to find the latest error has no way to single it out. That is probably why a second error shows the first one's text.

I'll keep the NLog levels as they are, so filtering and routing by level still work, and change only what lands in the angle brackets. `Write` will build a `LogEventInfo` itself and set a "mark" event property. The layout will print `${event-properties:mark}` in place of `${level}`. `LogCritical` passes a "CRITICAL" mark. Every other call leaves the mark null, and it falls back to `level.Name`.

That fallback keeps the text for the other levels the same as before: Warn, Info, Error and the rest still print their NLog names, which the replay switch already matches. A wrapper or custom level would be the other route. It would fight NLog's fixed level set and touch more of the code than one property does.

On the reading side, the replay switch that turns parsed `LogItem`s back into calls needs a case for the new mark that calls `logger.LogCritical`. Otherwise, replayed critical entries would fall through the switch and be handled the way it treats unrecognised levels. Older logs that already contain `<Fatal>` still replay as fatal, which is the best that can be done for them.

The class summary should say that critical entries carry their own mark and why. The shared parse test that expected "Fatal" for the Licence entry now expects "CRITICAL". A form-level test should raise two errors in a row through `ShowErrorForm` against a `MemoryLoggerService`. It should then assert that the second form's log box contains "second boom" and not "first boom".